The layout-saving loop calls its dictionary key `item`, which hides that it is a window ID cast to int and used to look up each window's position and colour. Rename it, as part of a wider naming cleanup in the performance debugger windows, so the save code reads clearly without any change in behaviour.

When saving the layout, the code creates the "PQPerformanceLayout" file with the "pdlt" extension and iterates over `showingWindows.Keys` with a loop variable named `item`. It skips `WindowsID.Id.Save`, so the Save window is never restored, and then writes the key as an int, followed by that window's `windowPosition` and `currentColor`. The name `item` says nothing about what the key is. Since the key is a `WindowsID.Id`, `id` fits better, and it matches the other renames in this cleanup, such as `t` to `profile` and `go` to `calibrableObject`.

This is a pure rename. The order of writes, the skip condition and the cast stay exactly as they are, so the file format and the reader that relies on "same order" are unaffected. I keep `foreach` over `Keys` and index the dictionary instead of switching to iterating key-value pairs, to keep the change minimal. No new test is needed beyond confirming that a saved layout still loads the same.